The dynamite wagon's fuse countdown still draws its number through the old text-renderer call. The other wagons' labels and bars now draw through the shared frame batcher. This wagon should do the same, so its 3D label follows the same draw path and stays consistent with the rest.

In its per-frame draw, the dynamite wagon shows the fuse countdown only when the wagon is active and the fuse is running but not expired. The fuse's remaining time must also exceed MinIdleTimeForSoundFeedback. The value is rounded up and padded to three digits. It is drawn by fetching state.Input2.GetTextRenderer() and calling DrawText. Elsewhere, the brake-count label, the other fuse countdown and the status bars are moving to Input2.Batcher with DrawString3D, DrawModel and DrawModelScaled. Those call sites include ones that reach their drawer through oddly named accessors. This wagon would otherwise be left on a different path.

I'll switch only the call target to Batcher.DrawString3D. The argument list stays as it is: the formatted text, WorldPosition + progressOffset, the font, scale 0.0026f, white and Axis.Option1. I should check that DrawString3D has the same parameter order and axis handling as DrawText. I should also check whether GetTextRenderer has any callers left. A test should pin down that the visibility condition and the rounding are unchanged: 7.2 s still reads "008", and the label is still hidden once the remaining time is at or below the threshold.